When a window's layout is adjusted more than once, for example on reopen or re-layout, the BoxCollider on the background and the mask keeps being shifted by half the height difference each time. It ends up drifting off the sprite and blocking or missing input. The collider should be offset only once.

Right now WindowManager finds the "bg" transform, sets its UISprite pivot to Top and height to 2200, and then always subtracts dHeight / 2 from the BoxCollider center. Later, the mask sprite gets pivot Bottom and height conHeight, and its collider center always has dHeight / 2 added. Setting the pivot and height gives the same result no matter how often it runs. The collider change is relative, though, so every extra pass moves it a bit further.

I don't want to add a separate "already adjusted" flag or component. I can tell whether this is the first pass by checking if the sprite's pivot is still something other than the one we set. So I'll record that before assigning the pivot, and apply the collider shift only on the first pass. If there is no sprite, I can't tell, so I keep the current behaviour and always shift. This probably misfires if a prefab already has pivot Top or Bottom by design. In that case the offset would be skipped. A test should run the adjustment twice and check that the collider center moves exactly once.